Nothing checks what happens when a player clicks an item icon to see its info. When an item has ways to obtain it, the game should list those sources, reachable ones first. Each reachable source should offer a working jump, and each unreachable one should show a tip instead. When an item has no source, the game should show the plain item info with its name, description and how many the player holds. This flow touches configs, list cells and two screens, so a regression would go unnoticed. I want an end-to-end test that pins down both cases.

The test file already drives the game through a `Game` harness: it loads JSON tables, logs in, runs frames until a condition holds, and looks up open views. Home and dialog flows have tests like that. Item info has none. `ItemConfig.OpenInfoView` branches on whether the item has any `Source` entries. With sources it opens `MaterialView`, whose grid fills with `ItemFromCell` rows. Without sources it opens `CommonPropInfoView`. I want both branches covered in one scenario under a "home-item" fixture.

For the source branch I define two buildings, Mill (300) and Farm (301). Flour lists them in that order, both with `sourceType` 1. The assertion expects the rows ordered Farm then Mill. That only passes if the view really puts reachable sources ahead of the config order. The reversal is deliberate, so a view that just echoes the config fails. Which building counts as reachable probably comes from the fixture's home state. I need to confirm that Farm is the reachable one there. The reachable row should have `JumpBtn.enabled` true and `OpenTip` hidden, and the unreachable row the opposite. I also check `ItemName` shows "Flour". The rows are sorted by `Index` before comparing, so pooling order in the grid does not matter.

The `MaterialView` prefab as loaded in tests needs help. I rebuild its `Grid` with `Game.List<VListController>` from the `ItemFromCell` cell prefab, sized as the screen holds it. I also give the cell three `TypeSprites` so setting the source icon does not index out of range. Once the view is open, I run a few extra frames with `RunUntil(() => false, 5)` so the virtual list has laid out its cells before I read `GetUsedCells`.

For the no-source branch I close the material view through `OnCloseClick` and open Salt, whose `Source` is empty. `CommonPropInfoView` should then show the name, the description, and the held count "4". That count has to match what the fixture gives the player after `LogIn`, so I should check it there. No production code changes here, only this test.